Local declarations and roles are attached to the wrong column of the order (procedure) table. Their procedure ID should point at the procedure row's own ID. Today the dataset links them through the parent's procedure-ID field instead. As a result, child rows do not line up with the procedure they belong to. Cascading deletes and updates do not reach the right rows. Nested output groups local declarations and roles under the wrong parent, or under none at all. I want both the constraints and the relations for these two child tables keyed on the procedure's own ID, so each child follows its parent.

When the dataset sets up its schema, it builds, among others, two foreign key constraints and two data relations for these child tables. The relations are `reportRelation` and `archiveRelation`. All four point from `orderTable` to the child tables: one to `localDeclarationsTable.ProcedureIDColumn` and one to `roleTable.ProcedureIDColumn`. On the parent side, every one of them uses `orderTable.ProcedureIDColumn`. The child column holds the ID of the procedure a row belongs to, so the matching parent column should be the procedure row's identity, `orderTable.IDColumn`. The current setup matches child procedure IDs against a field that probably means something else on the parent. That breaks the cascade rules the constraints declare, `DeleteRule` and `UpdateRule` set to Cascade. It also breaks the nesting both relations ask for with `Nested = true`.

The fix is to make `orderTable.IDColumn` the parent column in all four places. I am not touching the child side or the other constraints and relations. The constraint names and the Cascade, None and Nested settings stay as they are. Rewiring the child tables to some other column would mean changing their schema and serialization. Correcting the parent column is the smaller and more accurate change. There is one edge case to keep in mind: a `ForeignKeyConstraint` needs its parent column to be unique. `IDColumn` is probably the key of `orderTable`, but I should confirm it is unique or a primary key, or adding the constraint will fail at init. This also relies on the local-declarations table exposing the accessor as `ProcedureIDColumn`, which the related rename provides.

I still need to check whether anything else navigates these relations or reads `orderTable.ProcedureIDColumn` expecting the old link. A test should build the dataset and add an order row and a local-declaration row whose procedure ID equals the order's ID. It should confirm that `GetChildRows` on `reportRelation` returns that row. It should also confirm that deleting the order removes it. The same checks should be repeated for roles through `archiveRelation`, and the test should verify that the written XML nests both child tables under the right procedure.